Setting up a returning player in dungeon 1, and reading which sprite a UI element currently shows, are only possible inside the single test classes that wrote those helpers. The new behaviour tests for coin pooling, floating texts and the hero's treasures need the same dungeon setup and sprite reading. Make both available to every test class, with the same behaviour they have today, so none of it has to be copied.

Today the dungeon setup is a private static method in PlayTests. It clears the static ad events OnEarnedReward and OnVideoNotAvailable on UnityAdz through reflection, because those handlers outlive an app. It writes the given "type key value" entries as tab-separated lines into a PlayerPrefs file under a fresh temporary home. It runs one app that quits, then starts a second one and clicks Play, Dungeon 1 and the chosen GameMode. The sprite reader is a private helper in RewardQuestTests. It returns the spriteName, or "hidden" when the UISprite is disabled. Copying either into BehaviourTests would give three copies that could drift apart, and a base class would force an inheritance the test classes otherwise have no need for.

Both belong on Play as public statics, since they build or inspect a Play session. That way callers write Play.Dungeon(...) and Play.Sprite(...). Play needs System.Linq for the Select over the saved entries, and PlayTests loses the System.IO and System.Reflection usings it kept only for the old helper. Everything the helper does, including the handler reset, has to stay exactly as it is, or the order in which tests run could start to matter. The existing PlayTests and RewardQuestTests tests, switched to the shared helpers, should keep passing unchanged. That pins down that behaviour is preserved.